The teacher-selection flow on the subscribe screen is unreliable. The selection dialog is opened from a background worker instead of the UI thread, and the screen is not fully unblocked once the dialog closes. After switching teachers, the day view can show the previous teacher's booked or free times, especially when the new teacher has none. A student timetable whose entries are not in date order can crash the grouping by day. The half-hour slot list can pick up periods of the wrong length. Switching teachers should refresh everything cleanly and show only valid 45-minute slots.

The selection dialog is built and shown inside bgShowSelectTeaFrm_DoWork. That runs on a worker thread, so a WinForms dialog is created off the UI thread and parented to `this` across threads. I want to keep the BackgroundWorker, because the completed handler already parses the "OK_<name>"/"NO_X" result and drives the rest of the flow. So I marshal the dialog work onto the UI thread with this.Invoke. Invoke is synchronous, so e.Result is set before DoWork returns and RunWorkerCompleted sees the same values as before. Dropping the worker and showing the dialog directly would also work, but it means rewiring the completion path. The completed handler should also call opCmd.HideOpaqueLayer(null) first. The opaque layer is probably shown when the worker starts, and it has to come down whether the user confirms or cancels.

The stale-data problem comes from early returns that skip clearing. getTeaTableTimeDictionary returns before TeaTimeTableDic.Clear() when the list comes back empty. getTeaFreeTimeDictionary does the same for TeaFreeTimeDic. getCurDateTeaFreeTime returns before touching teaFreeTimeList when the dictionary is empty. In each case the previous teacher's data survives, so every empty-data branch should clear its collection before returning. A failed HTTP response in getTeaFreeTimeDictionary still keeps the old contents, and I'll update the comment to say so. I'm not changing that case here.

The teacher-switch path reloads the dictionaries, calls ResetList, and then refreshTimeTable. It never rebuilds the per-date lists for curSelectDate, so even correct dictionaries don't reach the day view. I'll call getCurDatetStuTableTime, getCurDateTeaTableTime and getCurDateTeaFreeTime with curSelectDate between ResetList and refreshTimeTable. I still need to check that ResetList doesn't depend on those per-date lists being filled already.

For the student timetable, the grouping loop collects consecutive entries with the same date and adds each group to stuTimeTableDic. If a day reappears after another day, Dictionary.Add throws on the duplicate key. I could switch to TryGetValue and merge, but sorting stuTimeTable by StartTime before taking stuTimeTable[0] keeps the loop as it is and makes each day contiguous. Entries with equal start times fall on the same date, so an unstable sort doesn't matter. Sorting mutates the list in place. That is probably fine, since it is reassigned from each response, but I'll check other readers of stuTimeTable.

In the half-time slot loop, a fresh dateTimePeriod dtptmp is built from saveHalfTimeList[i] and then ignored. The original object is added instead, which shares the instance and accepts any duration. I'll add the copy, and only when beginTime plus 45 minutes equals endTime, so malformed periods no longer end up in dtpList. The comparison is exact, so a period that is off by seconds gets dropped. That should match how these periods are built, but it's worth confirming.

Tests should cover several cases. Confirming and cancelling the dialog both produce the right result and hide the overlay, with no cross-thread exception. Switching from a teacher with booked and free times to one with none leaves the teacher dictionaries and teaFreeTimeList empty, and the day view shows nothing from the old teacher. A student timetable with days interleaved groups without throwing and has one key per date. dtpList contains only 45-minute periods, and they are distinct objects from those in saveHalfTimeList.